The institution pagination test filters by the name "Clinic", which is broad enough to match institutions that other tests in the suite may create. The expected count of two then becomes brittle. The test should target only the institutions it means to check.

Today the test calls QueryInstitutionPagination with InstitutionName "Clinic", PageIndex 0 and PageSize 10. It expects ItemsCount to be 2, and the IsActive values, ordered by InstitutionId, to be false then true. I am adding more business tests, and at least one uses "Clinic" as the IssueTo value of a PPE key. If the database is shared across tests and the name filter matches substrings, which seems likely, a bare "Clinic" could pull in rows this test never seeded. The count and the IsActive sequence would then depend on which other tests ran first.

The rows this test seeds probably carry the longer name "Clinic LIC", so I will narrow the filter string to that. I prefer this to cleaning up other tests' data or isolating the database, because it keeps the test's own assertions unchanged. The test should still pin down exactly two matches and the false/true active pattern. I need to confirm that the seeded names really contain "Clinic LIC".